When a user clears the deny-read setting in the workflow editor and an existing read entry is removed from the ACL, no Changed notification fires. Listeners such as dirty tracking or UI refresh miss the edit. Removing the entry should raise Changed, as other modifications already do.

The setter of this deny-read property handles true and false separately. In the false branch it returns early when there is nothing to clear. Otherwise it removes _readEntry from _acl.Entries, nulls the field, and returns without calling OnChanged. So the ACL really changes but nobody hears about it. The comment above the setter even states this as a fact. Anything that relies on Changed to mark the workflow modified or redraw probably goes stale. I want to call OnChanged right after nulling _readEntry and before the return, and leave the early return for the no-entry case untouched, since nothing changes there. I also need to rewrite the comment so it says removal raises Changed.

I keep the fix local to this branch rather than restructuring the setter around a shared exit path, because the true branch's flow is not something I want to disturb. I should still check how AllowRead behaves so the two stay consistent.

A test should do three things. It should set the property to deny, subscribe to Changed, and set it to false. Then it should assert that the event fires exactly once, that the entry is gone, and that clearing again with no entry raises nothing.